CoercedValue and LowerBound are distinct members of this display-format enum, yet they show the same information as the plain value and the minimum. Code that switches on the enum must handle them separately. They should be equivalent to Value and Minimum while keeping their names, so existing callers still compile.

Right now the enum lists CoercedValue and LowerBound as their own members after FormattedValueWithUnits, with UnformattedValueWithUnitExponent at the end. So each gets its own implicit ordinal, and UnformattedValueWithUnitExponent's number depends on their position. A coerced value is just the attribute's current value, and the lower bound is the range minimum. Keeping them separate forces every switch, formatter or lookup table to repeat those cases, and they can drift apart.

My plan is to put UnformattedValueWithUnitExponent directly after FormattedValueWithUnits and make CoercedValue an alias of Value and LowerBound an alias of Minimum. Deleting the names would break callers, so aliasing is better. Reordering changes UnformattedValueWithUnitExponent's numeric value, so persisted or serialized integers probably need a check. A switch with case labels for both Value and CoercedValue now fails to compile as a duplicate, so those switches need a look. Tests should pin that CoercedValue == Value and LowerBound == Minimum, and that enum-to-string on an alias gives one of the shared names.